The integration tests that start the console loader, the loader task and the test task pick each program's folder by opaque numbered names such as "004_AppNs", "005_AppNs" and "006_AppNs". These names say nothing about which program lives there. They are easy to mix up, and they break as soon as the folders are reorganised. The programs should be found under folders named after themselves (tagsToSql, tagsToSqlTask, testTask), so that the tests read clearly and keep finding the right executable. Every scenario should behave exactly as it does today.

Every test here starts a real process through `ProgramRun`. The first argument is a folder-like name, the second is the executable, and then come the database name, an optional config-document callback, optional `args` and an optional `prepare` step that seeds the working directory. The console loader tests pass "004_AppNs" with "tagsToSql.exe" in every scenario: the start-and-aggregate test, the three runs in the resume test, the two runs in the truncate test, the dummy-files test and the commands test. In the task tests, "006_AppNs" goes with "testTask.exe" and "005_AppNs" with "tagsToSqlTask.exe". My reading is that `ProgramRun` uses the first argument to locate the directory the executable is taken from. I still need to check exactly how it resolves it.

The problem is the naming. A number plus "_AppNs" tells a reader nothing about which program is meant. The mapping between 004, 005 and 006 and the three executables lives only in people's heads. The program folders are probably being renamed to match their executables, and the tests have to follow. Otherwise `ProgramRun` looks for a folder that no longer exists and every scenario fails before it asserts anything meaningful.

I could drop the first argument and derive the folder from the executable name, since after the rename the two always match ("tagsToSql" and "tagsToSql.exe"). I'm not doing that here. It would change `ProgramRun`'s signature and couple the folder layout to the file name. Keeping the folder explicit costs one redundant-looking string per call, but it still works if a folder ever holds a differently named executable. So the change is a straight replacement of the name at each call site. The callbacks, `prepare` lambdas, `args` and database handling stay as they are.

The edge cases are mostly about completeness. The resume and truncate tests start the program more than once in a row against the same database, and each of those calls has to be updated. A single stale "004_AppNs" would make only the second or third phase fail, and that would look like a resume bug rather than a path bug. The dummy-files test and the third resume run use `prepare` to place files in "InFiles" before startup. That still relies on the directory `ProgramRun` builds from the new name, so it must resolve to the same kind of working copy as before. `WithoutAPipeNameNeitherTaskRegisters` builds two runs without `using` and hands them to a helper, so both names need changing there too.

Outside this file, the same replacement goes into the task tests for testTask and tagsToSqlTask. The build or deployment layout that produces these folders, and whatever project or output settings pointed at the numbered names, probably have to change alongside. I'll also search the project for any other literal "00x_AppNs" left in scripts or helpers.

No new test is needed. The existing scenarios are the check: each one must still start its executable, reach its first `WaitFor` or `WaitUntil` condition, and pass its assertions unchanged. That covers the "[TagsTI] deleted 2 rows" message on resume, the truncate counts, the 1000 dummy rows and the help text in the commands test. If any run fails to launch, the folder name is wrong, not the behaviour.